In the D2_YYYKegs level, a new keg (D2_Keg, D2_HKeg or D2_CKeg) should appear only when no kegs remain on the board, or once the long batch delay has passed. Today nothing checks this, so a regression could let kegs pile up. The behaviour needs a regression test. The test should also confirm that a D2_HKeg eventually spawns, so the whole rotation is exercised.

The keg spawn rule is not covered by any test in DataTests. I'm adding one that starts Levels/D2_YYYKegs at SpeedMed. It clicks the last junction at 13.5 6.5 so it turns South and kegs go to the trash instead of piling up downstream. Then it steps frames with RunUntil, keeping its own time counter by adding Player.FrameStep each frame. Each frame it lists every Widget whose WidgetName is one of the three keg names and compares that list with the previous frame's list to find new kegs.

For each new keg, the test asserts either that no keg was on the board the frame before, or that more than 20 s have passed since the last spawn. The comment says the 80-beat batch delay is far longer than 20 s, while the no-kegs check runs every 5 beats, so 20 s cleanly separates the two cases. The failure message names the keg, the time and the kegs already present. The loop stops when GameStateManager.IsInGameRunning() turns false or after the 200f limit. Finally it asserts that D2_HKeg was spawned, which proves the sequence moved past the first kind.